The two file pane versions (V250 and V260) each keep their own copy of the navigation logic. That copy switches the selected tab's frame to a page, sets the tab header, and resets the root-page handlers. Each version also has its own way of finding the cloud page the host's messages go to. The copies have already drifted apart: V260 does nothing for a page it doesn't recognise, while V250 opens it as a cloud page. Both versions should show pages, label tabs and report the current cloud page the same way, so a fix made in one version applies to the other.

Right now each pane view handles NavigationRequested by itself. It grabs Tabs.CurrentFrame and Tabs.SelectedTab and clears RootPageHandlers. Then it builds the page. For the root page it stores RootHandlers, sets the header to ROOT_NODE_FILES and calls FormatReadableHeader(null). For a cloud page it calls UpdateTabItem with the start folder. Every branch ends in frame.Navigate. Each view also carries an internal CloudPage property that casts the frame content to its own FilePaneCloudView and overrides CurrentCloudPage with it. The V260 copy only builds a cloud page when CurrentPage is exactly FilepaneCloudViewpage. V250 treats every other page as a cloud page. That mismatch is the kind of drift the duplication invites.

I'll move the shared work into the base class. The only thing that really differs between the versions is where the frame lives, so a protected virtual CurrentFrame will be each view's only override. A single ShowPage helper takes the page, the root handlers (or null), the folder (or null) and the tab. It sets RootPageHandlers, labels the tab, and navigates. CurrentCloudPage then becomes non-virtual. It reads the frame's Page and returns its DataContext as ICloudPageHostCommands. That avoids the cast to a version-specific view type, which is what forced each version to override it. I'll also turn V260's last branch into a plain else so it matches V250's default.

Edge cases need care. RootPageHandlers is now reset only inside ShowPage. So when the frame is null, the handler returns early and the old value stays; I need to check whether anything relies on it being cleared there. The DataContext-based lookup widens what counts as a cloud page. I have to confirm that the add-cloud and root view models don't implement ICloudPageHostCommands, or CurrentCloudPage would stop returning null on those pages. The base class needs System.Windows.Controls for Frame and Page. FilePaneCloudView no longer needs the pane reference as a field, since it can capture it in its Loaded start-up.

Tests should cover each page in both versions. The root page should give a ROOT_NODE_FILES header and set RootPageHandlers. The add-cloud page should leave handlers null and the header untouched. A cloud page should update the tab from its start folder. CurrentCloudPage should return the cloud view model only while a cloud page is shown. An unrecognised page in V260 should now open as a cloud page.